Importing an Expedition design fails when a graphic on the placement-outline layer is not a placement outline with a set height. The import throws a null reference instead of adding the outline. Such graphics should import using the component height and no underside space.

In the elkPlacementOutline case, once the layer ID matches, the code calls vGraphic.ImportToAD and passes Height and UndersideSpace read through an "as TMEPlacementOutline" cast. Per the existing comment, outlines of that type are handled by the branch above. That means a graphic reaching this point can be some other type, so the cast yields null and reading Height throws. The fix is to stop assuming the type here and supply sensible defaults.

I keep the single ImportToAD call and pick each argument by type. When vGraphic is a TMEPlacementOutline, I still pass its own Height and UndersideSpace. Otherwise I pass aDComp.GetState_Height() and 0. I could have skipped non-outline graphics entirely, but then bPlacementOutlineAdded would never be set for them. Importing them at the component height keeps the outline. I also rewrite the comment to match the new behaviour. A test should import a non-outline graphic on the placement-outline layer and check two things: no exception is raised, and the outline gets the component height and zero underside space.